The message severity used by the importers is still written in all caps as Obtevia.Messages.Type.ERROR. Every generated IFC entity parser, such as IfcFlowMeterType, IfcAirTerminalType, IfcProcedureType and IfcTankType, reports attribute parse failures with it. We want the severity member to follow normal .NET naming, as Obtevia.Messages.Type.Error, and every caller to use that name. The parsers must keep compiling against the updated messages API. They must also report exactly the same failures, with the same text and the same fallback behaviour, so an import's outcome does not change.

In the IfcFlowMeterType parsing routine, each attribute is read from `data`, or treated as "$" when the index is past `data.Count`, and then passed to `ImportIO.TryFromIfcString`. When parsing fails, three things happen. `ok` becomes false. A message goes to `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR`, naming the entity, the id from `ImportIO.ToIfcString(id)`, the expected entry type and the raw text. The attribute then falls back to a null entry: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for the two list attributes, and `IfcFlowMeterTypeEnum.NULL` for the predefined type. The entity is still constructed and returned with `ok`, so only the flag tells the caller that data was lost.

The need here is naming, not behaviour. The severity member is going to be `Error` rather than `ERROR`. Every parser that refers to the old spelling has to follow, or it stops compiling once the old member is gone. The same pattern appears in IfcAirTerminalType, IfcProcedureType, IfcTankType and, probably, every other generated entity type in the Ifc4x3Add2 namespace. So this file is one of many identical call-site updates.

I considered keeping `ERROR` as an obsolete alias with the same value next to `Error`. That would let these files stay untouched. But it leaves two names for one severity. It also puts an obsolete warning on every parse-failure line across a very large number of entity files, and it only delays the edit. Since the call sites are uniform, switching them all to `Type.Error` is simpler and leaves one name in use. I also leave `IfcFlowMeterTypeEnum.NULL` alone. That is a schema enum value, not a message severity, and its spelling is outside this rename.

Nothing else in the routine should move. The message strings, the `ok` handling, the order of attribute indices and the fallback values all stay exactly as they are. The other files differ in style: plain concatenation here, interpolation in IfcProcedureType, `nameof(IfcTankType)` in IfcTankType, and different local names like `r`, `allOk` and `retVal`. I keep each file's own form and change only the severity identifier, so the message text each one emits is unchanged.

A few things still need a look. Any code that switches on `Obtevia.Messages.Type` inside `Handle` must use the new member name. If anything prints the enum member name, for example a log prefix built from `ToString()`, the visible label would change from "ERROR" to "Error", and log filters or tests matching that label would need updating. Whether the other members of `Type` get the same casing change is a separate question, which I should check before assuming. I also need to search the whole project for any remaining `Type.ERROR`, hand-written code included, not just generated parsers.

A test should feed IfcFlowMeterType a record with a malformed attribute, such as an unparsable predefined type, and then check several things. The returned flag should be false. Exactly one message should be handled, with severity `Error` and the same text as before. The attribute should hold its null fallback, `IfcFlowMeterTypeEnum.NULL` or `EmptyIfcIdCollection` for the list attributes. A well-formed record should produce no messages. Beyond that, a clean build with no references to the old member name covers the rest of the call sites.